The geometric model code no longer compiles against the current helper and constructor signatures. Calls to create control points and to parse sample-point coordinates need to match what those APIs expect now, so NURBS curves build and load from saved data as before.

The curve code builds control points by calling GmControlPoint with three arguments: the source point, a running id starting at 1, and the index i. When it loads, it parses each sample point's coordinates by passing samplePoint by ref to ParserHelper.TryParseCoordinates. Both calls probably no longer match their targets. The constructor seems to want a fourth argument, and the parser seems to return its result through an out parameter. Sibling files are being fixed the same way, for example the commandStamp argument name on the store Add calls and TryParse without requiredPositive. So I fit these call sites to the current APIs rather than adding overloads that would keep the old forms alive.

For the constructor I pass 0 as the fourth argument. I still need to check in GmControlPoint what that parameter means and whether 0 is the right neutral value for a plain NURBS curve. With out, the callee always assigns samplePoint. The existing rule stays: a point that fails to parse is dropped and the list gets shorter. A test should pin down that control point ids run from 1 with the matching indices, and that a malformed coordinate is skipped while the rest still load.